The formatter has several differently named helpers that turn whole-number values into text for the sx_Replace slots: quantities, flags and unit codes. Their names hide what they do. These slots should all go through one clearly named conversion, so the written text is consistent and the call sites read plainly.

In the order-note loop, each used slot writes its text, its amount through sx_PutDouble, and then the total quantity into the "ORDPRENOTTOTQ" slot. That last value is AmountFormatter.QuantityToText(_quantities(icx)), converted to default bytes. Other invoice writers fill equivalent slots through FormatFlag and FormatUnitCode. The same kind of cleanup is replacing names like Decript, SeccTrim and Formatta_Importo with NormalizeDecimalText. I want a single integer-to-text helper used everywhere, not a pile of near-duplicates.

I am only swapping the call here. The slot name, the 1024 length and the byte conversion stay as they are. I still need to check whether QuantityToText did anything beyond plain conversion, such as padding, zero handling or sign handling. If it did, the shared helper must match it, or the stored slot text will change. A test should pin down the exact text written for zero, negative and multi-digit quantities.